This form's designer code does not compile. Four button images (exclude, move, cancel, OK) are looked up in a resources class that does not exist at the path given, because the project's resources live under the EvviZo namespace. The new customer-number text box also sets its text alignment using a type from the wrong namespace. Until these references resolve, the project will not build and the dialog cannot be opened. The wanted outcome is that the form builds and shows as before: same icons on the four buttons, and the number text centred.

In InitializeComponent, btn_exclude, btn_move, btn_cancel and btn_ok each take their Image from global::My.Resources.Resources (cross, arrow_redo, undo_14_16, completed_16_16). The global:: prefix means the lookup starts at the root namespace. But the generated resources class is declared in EvviZo.My.Resources, so there is no root-level My namespace to find. Separately, tbx_cust_no_new.TextAlign is set to System.Drawing.HorizontalAlignment.Center. HorizontalAlignment is a System.Windows.Forms enum, not a System.Drawing one. Both are plain name-resolution errors. Nothing in the behaviour is wrong. The code just does not build.

I want to keep the fix in the designer style the file already uses: fully qualified, global:: rooted names. So the image references become global::EvviZo.My.Resources.Resources, and the alignment becomes System.Windows.Forms.HorizontalAlignment.Center. I could add a using directive or an alias here instead, as another file does with MyProject = EvviZo.My.Resources. But the designer regenerates this method and writes out full names, so an alias would sit outside the convention and may not survive regeneration. Another option is to move the Resources class up to a root My namespace. That would break every caller that already refers to EvviZo.My.Resources, so I am not taking that route either.

Alongside this, the Resources class is becoming partial. That should not affect how these static properties are reached. I still need to confirm that cross, arrow_redo, undo_14_16 and completed_16_16 are real properties on EvviZo.My.Resources.Resources, because a typo or a missing image entry would just swap one compile error for another. The same misrooted global::My.Resources pattern probably appears in other designer files too. I will search the project for it rather than assume this form is the only one. The other changes going in at the same time are similar reference clean-ups, such as qualifying MDIParentStart and global::w.e. They are independent of this file.

Edge cases are few. The Font lines, ImageAlign, locations and DialogResult assignments stay exactly as they are. Only the resolution of two kinds of names changes. Centre alignment in the WinForms enum is the intended value, so the text box keeps rendering its default "1" centred.

For verification, the first bar is that the project compiles. A small test should then construct this form and check three things: each of the four buttons has a non-null Image, btn_cancel and btn_ok still report Cancel and OK as their DialogResult, and tbx_cust_no_new.TextAlign equals HorizontalAlignment.Center. That confirms the references resolve to the intended resources at runtime and not only at compile time.